The first-run onboarding test does not work with how the test host now starts up. The host now brings up a local server alongside the app, and each test must shut that server down so one run cannot leak into the next. The test's checks on the onboarding screen must stay the same.

Today FirstRunStartsAtTheOnboardingCarousel calls HostRunner.Start with a single writer, prints the screen, and asserts two things. The top activity's type name must be AppCarouselView, and the output must contain "== AppCarouselView". The runner probably now starts a server for the app to talk to, since login and customer retrieval go through services. That server is exposed as runner.Server and has to be disposed. Start also takes a second writer, probably for the server's own log. Giving it a fresh StringWriter keeps that text out of output, so the Contains check only sees screen text.

I wrap the body in a using on runner.Server rather than disposing it at the end. That way the server is released even when an assertion throws. The assertions themselves stay exactly as they are. Other tests that call Start probably need the same treatment, which still needs a look.